Several console commands crash the program or fail silently on ordinary bad input. Exporting to a folder that does not exist, importing a file that is missing or holds malformed JSON, and giving an empty weapon class to "attack add" or "attack set … cls" all end the session with an unhandled exception, so unsaved work is lost. The command that pits one library unit against another prints nothing at all when a unit name is unknown. Each of these should print a short message and leave the library and the unit being edited as they were.

Export serializes the library and writes the JSON file, then builds an alphabetical text listing and writes that, with nothing catching either write. If the path contains a folder that does not exist, File.WriteAllText throws a DirectoryNotFoundException and the whole program falls over. Import is worse: a comment already admits that ReadAllText throws on a missing file and nothing catches it, and JsonSerializer.Deserialize throws a JsonException on malformed text such as a lone "{". Only the JSON literal null is handled, by the check that prints "Invalid Unit Library".

I'll wrap the body of export in a try and catch IOException, printing its message. DirectoryNotFoundException and FileNotFoundException both derive from IOException, so the runtime's own wording comes through, for example "Could not find a part of the path '…/army.json'." The library is never touched by export, so it stays. A failure on the JSON write skips the text write, which is fine. For import I'll do the same with IOException, and add a separate JsonException catch that prints the same "Invalid Unit Library" text as the null case, so a broken file and a null file read the same to the user. Because library is only reassigned after a successful deserialize, the current library survives every failure path. The stale comment about nothing catching the exception goes, replaced by one that says what happens now.

The empty-class crashes come from indexing [0] on an empty string. The input splitting probably keeps empty tokens when there are two spaces in a row or a trailing space, so "attack add Gun  24 2 3" gives an empty args[3], and "attack set Gun cls " gives an empty targetVar. In the add path the simplest fit is to make addClass a nullable char that is null when the argument is empty, and add it to the existing condition alongside addRange, addShots and addAccuracy. That way the existing else branch prints the same cancellation message used for bad numbers, instead of me inventing a new one. The set path already declares newClass as char? and checks it for null, but the check never fires because the expression cannot produce null; making the empty case yield null lets that existing guard do its job. What the branch after that check prints on null still needs a look.

The last case reads two units out of the library by name and has a bare catch that swallows everything, so a typo in a unit name just prints nothing. I'll catch Exception and print its message, which for an unknown key is the KeyNotFoundException text, and update the comment that describes the silent swallowing.

I considered checking File.Exists or Directory.Exists before reading and writing, but that still leaves races and other IO failures, and it would need hand-written messages; catching the exceptions covers all of them and reuses the runtime's text.

Tests should pin down that exporting into a missing folder prints the path message and that a later valid export still works; that importing "{" prints "Invalid Unit Library", importing a missing name prints "Could not find file '…x.json'.", and "show" afterwards still lists the original unit; that an add with an empty class prints the cancellation message, so it appears twice in that run, and no "Gun" attack is created; and that "attack set Gun cls " leaves the attack's class unchanged.